Several scripts use throwaway local names like temp, tempLong, tmp, p, temp1 and aa for values read from PlayerPrefs, such as the saved exit time. This makes the elapsed-time and session logic hard to follow. The goal is descriptive names across these scripts without changing behaviour.

In KontrolaProtokaKrozEkrane the saved exit time is read with PlayerPrefs.GetString("StaroVremeIzlaz"), passed through Convert.ToInt64 into a local called tempLong, and then handed to DateTime.FromBinary to get staroVreme. The name says nothing about the value. It is the binary form of the old exit time. EnergyKontroler's Proveri* methods repeat the same pattern with a local called temp. I'll call it staroVremeBinarno in both files so the same value reads the same everywhere, and it pairs with staroVreme. Elsewhere I'm renaming tmp to brojSesije, p to brojInvajtova, temp1 to ostavljenDaSpava, and aa to tekstNotifikacije.

This is a pure rename. I'm not touching the existing throw when the key is missing; the comment already documents it, and that stays out of scope. I'm also leaving the (int) cast on TotalSeconds as it is. Each new name has to be unique within its method, and every use has to be updated, including the SendMessage argument in Invajtovao. No new test is needed. It's enough that everything compiles and that the computed time difference and counters stay the same.